When documents are unified in detail, the saldo (outstanding balance) worked out for each related invoice comes out wrong. Today the amount treated as already applied double-counts: it adds the reconciled paid value, the document total, and a running figure that already contains the value being applied. That overstates what is applied and understates the remaining balance. The previous value is also always taken as zero, whatever form is open. In addition, the error-state update on a failed row should mark the same document that was active when the unification started. The goal is correct balances for "PAGOS RECIBIDOS" and "REGISTRO DIARIO CONTABILIDAD".

In unificar_DETALLE, CAR_VALOR_PE_NUM is hard-coded to 0. VALORCONAPLICARNUMACTUALIZACION is then built as VALORPAGADORECONCI_NUM + CAR_VALOR_TOTAL_NUM + CAR_VALOR_PR_NUM. CAR_VALOR_PR_NUM is itself CAR_VALOR_PE_NUM + VALORCONAPLICARNUM. So the formula piles the reconciled paid amount and the total on top of the value being applied. SALDO_NUM = VALOR_DOC_NUM - VALORCONAPLICARNUMACTUALIZACION then subtracts too much. The applied amount should be the accumulated total plus what is being applied now, so I reduce it to CAR_VALOR_TOTAL_NUM + VALORCONAPLICARNUM. I leave VALORPAGADORECONCI_NUM converted, since it may still be used further down, though it no longer feeds the saldo.

CAR_VALOR_PE_NUM should reflect the form. For "PAGOS RECIBIDOS" the prior value lives in CAR_VALOR_PR, and for "REGISTRO DIARIO CONTABILIDAD" it lives in CAR_VALOR_PE. Any other textForm keeps 0. An inline conditional on textForm is enough and keeps the change local, with no need to rework how those strings are loaded. The risk is that Convert.ToDouble throws on an empty string, or parses by culture. I still need to check that CAR_VALOR_PR and CAR_VALOR_PE are always populated with a number before this point, at least on those two forms.

For the error path, the update uses IDresultado. That is a field, and it may be reassigned while the loop runs. I capture it into a local IDdocumento when the method starts and use that in the ESTADO ='ERROR' update, so the right document is flagged.

A test should fix VALOR_DOC_NUM, CAR_VALOR_TOTAL and the value to apply, then assert that SALDO_NUM equals doc minus total minus applied. It should also check that CAR_VALOR_PE_NUM picks up CAR_VALOR_PR on "PAGOS RECIBIDOS", CAR_VALOR_PE on "REGISTRO DIARIO CONTABILIDAD", and 0 on any other form.